Several helpers in the Aktywator codebase use terse or misleading local and parameter names (p, dis, app for a version, ba, aa, locko, liba). This makes the licence grid and loader code hard to read. The names should say what they hold, with no change in behaviour.

In the grid code, setCode takes a string named p, returns early if it is blank or shorter than 4 characters, and otherwise writes it with its last four characters replaced by "****" into cell 6, through a local named dis. setVersion receives an AppVer but calls it app, as if it were the application object used by the nearby setAppName. None of this is wrong, but the names hide intent. I rename p to code, dis to masked, and app to version in setVersion. The guards, the substring arithmetic and the cell indices stay exactly as they are. Callers pass these arguments by position, so they need no change.

I do the same clean-up in the related files: ba becomes bytes in Loadstream, liba becomes nameParts, aa becomes languagePack, and locko becomes returning. I also inline a few throwaway locals in Txt. No test exercises renames as such. Existing behaviour is worth checking: short or blank codes still leave cell 6 untouched, and a long code still shows its prefix followed by "****".